On the very first start, the application opens the settings dialog so the user can enter the database connections. The values typed there are saved, but this session keeps using the stored settings it read before the dialog opened. If those pointed nowhere usable, the screens come up against no database, and the user has to restart before anything works. The settings entered on the first start should take effect at once, in the same session, so screens such as Locations show real data straight away. The dialog's documentation should say so.

In the mainform constructor, InitializeComponent and then attachControlsToButtons run first, then the title and sync delegates are set up, and only then is showConfig checked. When showConfig is set, the constructor calls btnApplicationSettings_Click and clears the flag. applicationBase was built before any of this, from the stored settings. So the data layer and the screen prototypes wired to the buttons were made with the old connection strings. Whatever the dialog saves is only read on the next start.

My fix has two parts. After the dialog closes and showConfig is set to false, I build a fresh Base.ApplicationBase, so it reads the settings the user just entered. I also move attachControlsToButtons and the two delegate assignments below the showConfig block. That way the screens and the initial ExecuteControl of btnPrimaryDashboard are made against the new base rather than the old one. The existing comment already requires ExecuteControl to come after attachControlsToButtons, and that order still holds. Recreating the base only on the first-start path keeps ordinary starts unchanged. I clear the flag on the old instance before replacing it, so the new instance should read showConfig as false. I still need to check that clearing it writes it through to the registry. I also update the frmApplicationSettings summary: databases and folders apply at the next start, except on the first start, where they apply as soon as the dialog closes.

For the test, I write unreachable connection strings to the registry key and delete showConfig, which probably makes it default to true. I answer the settings dialog with the fixture's connection string and run Program.Main. Once mainform is visible, I click btnLocation. The check is that the selected page is Locations, that the row count of ApplicationData.Locations equals a direct COUNT over StockLocation, and that showConfig is now False.